The update tests only check that the server reports whether a newer release exists. Nothing covers what happens after the user accepts it. That step is downloading the release zip, unpacking it and handing it to the updater script that restarts the app. A regression there would leave users stuck on an old version, so the test suite should confirm that the whole flow runs through in order.

The existing update test calls UpdateChecker.CheckForUpdate against the test server. It asserts that the current version needs no update and that "0.9.0" gets a release whose URL ends in ".zip". It never touches AutoUpdater.ApplyUpdateAsync. I want a second test that takes that older-version result and passes it to ApplyUpdateAsync with an IProgress<string> that records each message. It then asserts the exact sequence "Скачивание обновления...", "Распаковка...", "Подготовка перезапуска...". The progress messages are the observable contract, so they are the right thing to pin down, better than checking temporary folders whose layout may change.

The awkward part is the last step. It launches a Windows updater script and probably exits or restarts, which the test machine may or may not be able to do. So I wrap the call in Record.ExceptionAsync and ignore the result. The ordered steps alone show we got as far as handing off. I use a plain recording class rather than Progress<T>, because Progress<T> posts callbacks asynchronously and would make the list racy. Many of the other tests in this set now run through OnUiThread, so I wrap the existing test the same way for consistency. The new test stays a plain async Task because it drives no UI.